The end-to-end test of an older version sometimes fails for no real reason. It answers the "Update" message box with Return, but when the box is still taking focus the keystroke can be lost. The box then stays open, the "Belsatra Installation" wizard never appears, and the test stalls. The test should recover from a missed keystroke and only fail when the wizard truly never shows.

Right now the `Xdotool` helper runs `timeout 30 xdotool …` and asserts on a zero exit code. The test searches for the visible "Update" window, focuses it, sleeps 0.5 seconds and presses Return. Then it waits with `--sync` for "Belsatra Installation". If the box takes focus a bit late, that Return is lost, and the wait for the wizard runs until the 30-second timeout and fails. A single retry inside one command can't fix this, because the first xdotool call succeeds either way: it found the window and sent the key.

My plan is to split out a `TryXdotool` that returns whether the run succeeded and takes a timeout in seconds, defaulting to 30. `Xdotool` then becomes a thin assert wrapper over it, so existing callers keep the same behaviour. In the test, I loop up to 3 times. Each pass waits 10 seconds for the wizard, and if it hasn't appeared, presses Return again on "Update". That retry leaves out `--sync` on the search, so it doesn't block when the box has already gone, and its failure is ignored. After the loop, the original asserting wait for the wizard stays in place, so a real failure is still reported. If the wizard appears on the first check, the loop never presses Return at all.